The label and section-view node constructors call the shared CommonConstruct helper with named arguments, and those names differ between callers. That ties every call site to one spelling of the helper's parameters. Callers should keep building and behave the same when those parameters are renamed or unified.

The GeneralSegmentLabel constructor passes layerName, container, newEntityMaker and setNewEntityProps to CommonConstruct by name. The section-view code uses a different set of names for its call: civilEntityLayerName, civilEntityOwner, fCreateCivObject and fvalidateCivObject. The shared construction path is probably being reworked, and it looks like its parameter names are not settled. Any named argument that stops matching breaks the build. I could chase whatever the new names turn out to be. Passing the arguments by position is simpler, because the order of layer name, owner container, creator lambda and property setter is already the same at every call site. The lambdas themselves stay untouched. Only how they are bound changes, so Create, GetObject with ForWrite, and the reuse checks behave as before.

The same pass touches the note label, station-offset label and section-view call sites. SectionView.SetStyleImp also changes its return type to CivilObject, probably to match a base override. That override still needs a check. The main risk of passing by position is getting the order wrong, but since the creator takes only ctx and the setter takes three parameters, swapping them fails to compile. A test should create each label type and rerun it with an existing object, to confirm that the creator and the setter are not swapped.